The code that picks the icon over a nearby NPC compares against short quest-state names such as CANSTART, ING, CANPROGRESS and COMPLETE. Other quest code uses different ad-hoc names for the same states, so the enum cannot stay coherent and this dialog will not agree with the rest of the quest system. Every quest-state comparison should use one consistent QUESTSTATE_* naming scheme, with each icon still tied to the same meaning: acceptable, complete, ongoing, or visible but not yet acceptable.

QuestSymbol in NearNpcSelectUI_DLG turns on m_DrawTexture_NpcIcon and picks a texture from eState. When the quest can be started, or for a siege, it looks up the CNpcUI for i32CharKind and chooses an NPC-specific icon such as NPC_I_Wanted. COMPLETE maps to NPC_I_QuestI11, ING to NPC_I_QuestI12 and CANPROGRESS to NPC_I_QuestI21. The trouble is naming. Across the callers, eQUESTSTATE is referenced as CANSTART, RUNNING, ACCEPTANCE, eQUESTSTATE_READY and others for what is probably the same underlying value. I am settling on the QUESTSTATE_* set that GetQuestState in NrQuestSystem returns, and this file has to follow.

The mapping I am using comes from GetQuestState. eQUESTSTATE_READY becomes QUESTSTATE_ACCEPTABLE, so CANSTART maps there. eQUESTSTATE_READYCLEAR becomes QUESTSTATE_COMPLETE. eQUESTSTATE_CURRENT becomes QUESTSTATE_ONGOING, so ING maps there. eQUESTSTATE_POSSIBLE, which is prerequisites met but acceptance checks failing, becomes QUESTSTATE_NOT_ACCEPTABLE_VIEW, so CANPROGRESS maps there. QUESTSTATE_SIEGE keeps its name. I am only renaming here and leaving the branch structure and textures alone. The StageHelper and QuestList_DLG call sites, plus the enum definition itself, still need checking so that nothing still refers to an old name. A test should feed each of the four states, plus QUESTSTATE_SIEGE, into QuestSymbol and confirm the same texture is chosen as before.